In the "get more legend slots" dialog, the local that holds the slot number being bought is called `num`. That name says nothing about its meaning, so the slot-count check and the config lookup are hard to follow. It should get a descriptive name, and behaviour must not change.

The dialog reads the current slot count from `DBManager.inst.DB_Legend.GetSlotNum()` and increments it. It uses the result in two places. First it compares the value against `maxSlots` to decide whether to show "We can't build more slots!". Second it builds the config key "legend_slot_N" for the gold price lookup. The comment already explains that this is the slot being bought. Still, a bare `num` makes a reader stop and wonder whether it is a count or an index, and whether the comparison `>` is off by one. Renaming it to `nextSlot` makes the increment and the `nextSlot > maxSlots` bound read naturally.

This is a rename only. The increment stays, and so do the strict greater-than comparison, the price lookup and the key format. I am not folding the increment into the declaration. Keeping the two statements as they are makes the change purely lexical. The variable is local, so nothing elsewhere needs updating. There is no new behaviour to pin with a test. The existing flow should still take the "max slots" branch when the next slot exceeds the total, and otherwise look up the right config row.